In BaseState.selected, a null tap throws before it reaches the logic that clears focus. In the "focused" or "idle" state, tapping an item that is not a module is also not handled as a tap on empty space. Both cases should set the state to idle and clear the toaster, just as tapping "meshMaker" does.

Right now selected calls o.GetComponent<AIEventGiver>() before any null check. A null o therefore throws at that point and never reaches the later branch, whose comment says a null tap should act like tapping empty space. The fix is to check o for null before the AIEventGiver lookup, so a null tap skips it and falls through to the empty-space handling. In the "focused"/"idle" branch, the outer condition only excludes null and "meshMaker". A BaseItem that is neither a BaseModule nor a BaseAllianceModule gets past it, and the inner type check then rejects it. I still need to check what that path does. It probably leaves the focus as it is, rather than going idle and clearing the toaster.

I'll add the module check to the outer condition, so a non-module item drops into the empty-space path. I'll leave the inner check as it is rather than restructure the branch. It becomes redundant but does no harm. The inner check uses the is operator, so an object with no BaseItem at all is treated as non-module. Tests should cover four cases in the focused and idle states: a null tap, a "meshMaker" tap, a tap on a non-module BaseItem, and a tap on a module. The first three should all end idle with the toaster cleared, and the last should keep its current behaviour.